Some of the code in the Spawner class is hard to read. A local counting tiles is called `tileTotal1`. The boolean that guards the mid-transition knob sprite swap has a vague name, `tempBool`. In the block reset loop, the x position is read into a variable that is never used. The class should be tidied so the names describe their purpose and the dead code is gone, with no change in behaviour.

In the setup that reads the best score, the code computes a tile count. It takes the count of `RemoteFilesData.instance.noteDatas` when that list has entries. Otherwise it uses `(int) numberJump + 1`. The result is assigned to `endlessTrigger`. The trailing "1" in `tileTotal1` suggests a duplicate that no longer exists, so I'll rename it to `tileTotal`. I should check that no other `tileTotal` is declared in the same scope, because that would cause a shadowing or compile error. In the skin transition coroutine, `tempBool` makes sure the knob sprites in `colorySprites` are swapped only once, after `time` passes `transition / 2`. It sits next to `updateTextureBool`, so `updateKnobBool` follows the same pattern and says what it guards. In the reset loop over `blockList`, `var x = b.transform.position.x` is never read before the position is set through `Util.SetPositionX(..., 0)`, so I can simply delete it.

These are pure renames plus one unused read with no side effects, so behaviour should stay the same. The knob swap still fires once past the halfway point, and `endlessTrigger` still gets the same value. I'm deliberately not restructuring the count logic, for example by folding it into `numberJump`. That would risk subtle changes, since `numberJump` is a float that feeds `percentTrigger`. A regression check only needs to confirm that `endlessTrigger` matches in both branches and that the knob sprite changes exactly once per transition.